The database tests for the Options dialog (backup, export, restore, and the refusal to back up or restore while the player is running) rely on a private helper that opens Options and cancels it. A new set of Options tests needs the same flow but must also be able to close with OK. The database tests also assume the dialog opens on the Database tab, that the player is stopped, and that the interval timer has an interval to run with. None of that is guaranteed. The tests should share one way of driving Options and set up the state they depend on, so they pass no matter which test runs first.

Right now OptionsDatabaseTests has its own private Shared InOptions. It clicks App.Main.btnConfigure through App.Run, runs the caller's steps on the frmOptions inside App.Drive, always clicks btnCancel, and then queues any extra dialog answers. The constructor only clears SongList and App.Messages. The steps click btnDBBackup, btnDBExport, Button1 and btnDBRestore without ever picking a tab, so they assume the dialog happens to open on the Database tab. The refusal test calls StartIntervalTimer without setting txtPlaylistInterval first, so it depends on whatever text an earlier test left in that box.

The new OptionsTests need the same "open Options, do steps, close" flow, but they must be able to close with OK so the settings get saved. So I'll move the helper into App as a shared InOptions that takes steps, an okay flag choosing btnOK or btnCancel, and the answers. That way there aren't two copies that drift apart. I'm not adding a second method with a different name. Every call site in this class then passes False explicitly, which keeps today's cancel behaviour visible in the code.

I'll make the database tests stand on their own. Each step block first sets fo.tcTabs.SelectedTab = fo.tpDatabase, so the buttons are on the active tab no matter which tab another test left selected. The constructor also clicks btnPlayerStop through App.Run. The backup/restore path refuses while the player isn't stopped, so a test that left the player running would otherwise break the success test. The refusal test sets txtPlaylistInterval to "60s" before StartIntervalTimer, so the timer has a known interval. It keeps the Finally that calls StopIntervalTimer, because otherwise the timer would leak into later tests.

A few shared pieces help here too. App now waits for the CDG window's loop to load NextSongFont before tests begin. Exceptions thrown inside a queued answer are captured into Failure and the dialog is closed, so a failed assertion in a Drive step fails the test instead of hanging it. frmMain re-enables pnlSoundboard when the soundboard is on, which the cancel test checks. The tests here should still pin down the same things: the message text for backup, export and restore, the table being emptied and then restored, and both "OK" refusals while the timer runs.